The solutions table in the intermodulation window stays empty: giving it a calculation view model shows none of that calculation's solutions. Selecting rows does not reach the solutions either. The table should list the calculation's solutions and keep row selection in step with each solution's selection state, in both directions.

Today `ViewModel` on IntermFreqTableCtrl is a plain auto-property. Assigning it stores the reference and nothing more. `dgvSolutions` never gets an ItemsSource, and its rows have no tie to the solutions. So the grid is empty, and the solutions' `IsSelected` never follows what the user picks. I'll give the property a backing field and make the setter do the wiring. It points `dgvSolutions.ItemsSource` at `value?.Solutions` and installs a row style that binds `DataGridRow.IsSelected` two-way to each item's `IsSelected`.

Wiring it in the setter covers every place that assigns the view model without adding a DataContext dependency. That matters because the surrounding window sets its own DataContext. A null view model has to clear the grid rather than throw. `Solutions` is an ObservableCollection, probably filled by UpdateSolutions, so rows should follow rebuilds on their own. A test should check that solutions appear as rows, and that selection round-trips in both directions.